The waiter hiring cost in the service staff panel is a hard-coded 1000 that shows up separately in the confirmation text, in the funds check, in the loan shortfall, and in the deduction. Tuning the price means editing several literals and risks the displayed cost drifting from what is charged. The cost should come from the game's shared tuning data, the same as hiring a chef.

Right now OnZhaoPinButtonClick builds its prompt with NumberToString(1000d). It compares GameDatas.roleJiaMiData.ziJin against 1000, and when funds are short it passes 1000 minus ziJin to ShowDaiKuanSelect. DoZhaoPin then deducts -1000 through RoleController.DoZiJinBianHua. These are four copies of one value. The chef panel is being moved onto GameDatas.zhaoPinHuaFei in the same way, and other tuning numbers across RoleController, GameManager and PreShiJianItem are being moved into GameDatas too. So I use that same field here rather than a local constant in this panel. A local constant would keep the two hiring panels free to disagree. I replace all four uses so the prompt, the threshold, the loan amount and the charge always match.

The comparison stays a strict less-than. With exactly the cost in hand, the player hires without being offered a loan. The loan amount is still the exact shortfall, and DoZhaoPin runs only if the loan is accepted. I should check that zhaoPinHuaFei's type works with NumberToString, the double arithmetic on ziJin, and DoZiJinBianHua. A test should set ziJin just under, at, and above the cost, and confirm three things: the loan dialog shows the right gap, funds drop by exactly the configured cost, and the prompt prints that same amount.